When a line segment passes exactly through a corner of a rectangle, the segment–rectangle intersection code records that corner twice, because two edges report a hit at the same point. Only the first two stored hits are used, so the genuine second crossing can be pushed out and the clipped result comes out wrong. Each distinct intersection point should be recorded once, so that a corner crossing yields the real pair of entry and exit points.

Right now the method tests the four edges in order: left, bottom, right, top. Each time IntersectSegment returns true, it writes interPoint into flagPoint at intersectPointNum and increments the count. No check is made for points already stored. A segment through a corner meets two adjacent edges at the same coordinate, so that point fills two slots. Since only the first two stored hits are used, a diagonal that enters at one corner and leaves through another edge can end up with the entry corner in both slots, and the exit point is lost. The fix is to store a point only if it is not already among the stored hits. I'll use Array.IndexOf on flagPoint, limited to the range from 0 to intersectPointNum, so slots not yet filled are never compared.

I could instead skip the corner point on one of the two edges, for example by treating edge endpoints as half-open. That means changing the edge tests or reordering them, and it is easy to get wrong for all four corners. A dedup check at the point of storing is local and easy to follow. It depends on exact equality of Point, which should hold, because both edges compute the corner from the same left/top/right/bottom values. Near-equal floating-point results are probably still an open risk. Tests should cover a diagonal from corner to corner, which should give two distinct points, a segment that only touches one corner, which should give one point, and an ordinary crossing of two edges, which should be unchanged. I also need to update the comment to say that hits are deduplicated.